The login tests assert that the error dialog is shown once an account is blocked. They never check that it was hidden beforehand, after earlier failures like "No such user". If the dialog were simply always visible, the test would still pass. The test should prove the dialog is closed until the blocked-account reply arrives.

The test walks through several failed logins. Wrong password and unknown user only fill the inline fields ErrorLoginPassword and ErrorLoginName. After that, a reply with "Account blocked" should open ErrorDialog with that text in TxtError. Today the only visibility check is play.Shown("ErrorDialog") after the click. That cannot tell a real open from a dialog that was never closed in the scene setup. The scene setup is changing alongside this so that GameDialogController holds its dialogs and closes them as it wakes, which makes the state before the click meaningful.

I'll assert Assert.False(play.Shown("ErrorDialog")) right after the "No such user" check and before the blocked-account reply. That pins two things. Inline validation errors must not raise the shared dialog. And the later True assertion must reflect an actual transition. The same before-and-after pattern goes into the table, union, and lobby tests for their dialogs and the toast. The toast path also probably moves from GameDialogController/Message to MessageToastComponet/Message.